Saving and loading a game with a roller shot in flight breaks on systems whose locale uses a comma as the decimal separator, such as German or French. The shot's floating-point state is written and read using the current culture. Its distance left, last position, roller direction and rotation can therefore be misparsed or fail to parse on load, and a save made on one machine may not load on another with a different locale. Saved roller shot state should round-trip exactly, whatever the user's regional settings.

The roller shot serializes itself as a string of "name:value;" pairs. The string constructor reads them back by matching each property name. Today the serializer builds each pair with string.Format and no format provider, so DistanceLeft, LastPosition.X/Y/Z, rollerDirection and rollerRotate are rendered in the current culture. The constructor parses them with plain float.Parse, which also uses the current culture. On a comma-decimal locale a value like 1.5 comes out as "1,5". That happens to round-trip on the same machine. It is locale-dependent, though, and it breaks as soon as the writing and reading cultures differ. It also leaves the save format non-canonical. Some cultures may also use characters that clash with the ':' and ';' delimiters, which is worth keeping in mind.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'll pass it as the provider to the string.Format calls that emit floats and to every float.Parse that reads them. I could instead call ToString(CultureInfo.InvariantCulture) on each value, or switch to a structured serializer. Neither is worth it here. Keeping the existing string.Format pattern with an added provider argument is the smallest change, and the output stays byte-identical for users already on an invariant-like culture such as en-US, so existing saves from them keep loading. I'll leave the IsRolling and RollerRotateSign pairs alone. They hold a bool and whatever rollerRotateSign is, and their parsing isn't part of the float path I'm touching.

This file only covers the roller-specific properties. The base properties come from SerializeBaseProperties and are parsed by base handling elsewhere. They probably have the same culture problem and still need a look, but I'm limiting this change to this file. Other shot types that follow the same serialization pattern likely need the same treatment too.

A test should set the thread's current culture to something like de-DE and serialize a roller shot with fractional values in every float field. It should assert that the output uses '.' as the decimal separator. It should then construct a new shot from that string and check that each field matches exactly. A second case should serialize under one culture and deserialize under another to pin down locale independence. Values with many significant digits are worth including too. The default float formatting may not round-trip every bit under either culture, and that is a separate concern from this fix.